When a C# subclass of one of the pull-to-refresh views overrides PullToRefreshScrollDirection and reads base.PullToRefreshScrollDirection, the base getter makes a plain virtual JNI call. Java then dispatches back into the managed override, which calls the base getter again, so it loops instead of returning Java's value. The base getter should reach Java's own implementation exactly once, the way the other overridable members already do.

Right now the getter for getPullToRefreshScrollDirection always calls JNIEnv.CallObjectMethod on Handle with the cached method ID. It does no ThresholdType check. For an instance whose runtime type is a managed subclass, Java's virtual dispatch lands on the subclass's generated override. That override calls base.PullToRefreshScrollDirection, and the base getter calls into Java virtually again. I'll use the same split the pull checks use. When GetType() == ThresholdType, the getter keeps the virtual CallObjectMethod. Otherwise it uses CallNonvirtualObjectMethod against ThresholdClass, with a method ID looked up on ThresholdClass so the Java implementation at that level runs. Both paths still wrap the result with TransferLocalRef, so ownership of the local reference is unchanged.

The same getter exists in several sibling view bindings, and each one needs this fix. AbstractDefaultGoogleStyleViewLayout's ContentSize has the same problem and needs the same split. The test should subclass each view (grid, expandable list, horizontal scroll, web, activated list) with an override that returns the base value. It should assert that the result comes back, is null from the stubbed Java side, and that getPullToRefreshScrollDirection is recorded once, apart from "<init>". A ContentSize override returning base + 1 should yield 1 and a single getContentSize call.